When order lines are imported from a tab-delimited file on the order card, any lines that cannot be matched are written to a log that should open for the user. Under Mono on Linux it does not open. Handing the log file to the system fails with "Access denied", so the user never sees which lines were rejected. Generated report output has the same problem. Documents like these should open in the desktop's default program on Linux, just as they do through the shell on Windows, so users can find out what went wrong with an import.

Both import routines in the order dialog finish the same way. They show a message box with the count of imported items, and then, if the log file exists, they call Process.Start on its path. The report code also calls Process.Start on a temporary output file. That call sits inside a try with a catch of Exception, so when it fails there the report simply never appears and nothing is shown. On Windows, Process.Start with a document path goes through the shell, which picks the program registered for the file type. Mono 6.8 instead tries to run the document itself and throws a Win32Exception with "Access denied". The log is written correctly but never shown.

I want one helper in FormHelper, called OpenDocument. It first tries Process.Start as before, so Windows keeps its shell behaviour unchanged. Only when that throws a Win32Exception on a Unix platform does it hand the path to xdg-open. I considered calling xdg-open directly on Unix instead of trying first, but keeping Process.Start as the first attempt changes nothing where it already works. Filtering the catch on the platform means a real failure on Windows still surfaces as before.

Paths in this code may carry backslashes that MONO_IOMAP resolves for the program's own file calls. xdg-open is an outside program and will not see that mapping, so the helper swaps '\' for '/'. It also quotes the path in case it contains spaces. Both import routines and the report code then call the helper instead of Process.Start. The report file no longer needs System.Diagnostics. Its catch of Exception around the call can stay as it is.

The J24 test, OrderLinesAreImportedFromAFile, has to cover this. The file it imports gains a second line, IM-NONE, which matches no item, so a log of rejected lines gets written. To see that the log is actually opened without a desktop, the test writes its own xdg-open script into a temporary directory, marks it executable with chmod, and puts that directory at the front of PATH. The script copies its argument to a "part" file and then renames it. That way the test never reads a half-written copy.

Since the opener runs as a separate process, the test polls for the copy, up to 50 times with 100 ms sleeps, and then checks that it contains IM-NONE. The expected message also changes. With a line rejected, the import probably shows a different message from the plain "Items imported." one, so the test checks that the message starts with "1 Items imported successfully!". The existing checks stay: saving raises nothing unexpected, IM-A ends up with quantity 7 at unit cost 3.5. Afterwards the test restores PATH and deletes the script directory along with the import file.